The Bullet physics backend has two bugs. First, `RaycastAll` treats its direction argument as an absolute endpoint, so it disagrees with its own signature and with `Raycast`. Second, after `physics.Stop()` and a restart, existing bodies no longer move. Direction-based rays should work as named, a stopped simulation should resume with its bodies intact, and tests should cover both.

`RaycastAll(raySourcePosition, rayDirection)` converts `rayDirection` and uses it as the ray's destination, so the name is misleading. The existing test gets away with this because it passes (0,-9,0) as a "direction" from (0,9,0), which works whether it is read as an endpoint or as a direction. I want the destination to be source plus direction. The parameter name and the `Raycast` style both point to that, rather than renaming the parameter to fit the behaviour. So the test direction becomes (0,-18,0), reaching the same point at y=-9. I also want a ray going `Vector3.Up` from (0,9,0) to return nothing. The sample program that calls `RaycastAll(above, below)` has to pass `below - above`.

The Stop path disposes `World` and creates a fresh one, which leaves every registered collider's rigid body outside any world. So I re-add each entry in `colliders.Values` to the new world. The stop test should no longer just assert the downward ray misses. It should start again, tick once, and check that the box's Y has moved on from where it stopped (3 − 496/3600). That pins down that the bodies carry on falling.